The source view's way of finding missing files has no automated test. When a traced module's symbol file sits in another folder, or the symbol file names a source file that has moved, the view shows "Source: N/A", and the user fixes it from the resolve menu through dialogs. Skipping, browsing to the symbol file and then to the source file, copying the file path, and having the source folder remembered for the module are all unchecked today, so a regression would go unnoticed. I want a test that drives this flow the way a user does and checks the view's title, the clipboard, and that a reload asks nothing.

Today the analyzer tests check the source view only in the simple case: setting `SourceView.Method` to Fib gives "Source: N/A" and an empty tree. Nothing opens the resolve menu, because it leads into modal dialogs: a prompt with Skip and Browse buttons, then file-open dialogs. A test thread that calls `PerformClick` would block inside those modal loops unless something answers them. The test helpers already hook `Application.Idle` to read a dialog's text. I want to pull that hook out into a shared runner and add a second helper that takes a list of answers. On each idle tick it looks at the visible modal forms. If a button's text matches the next answer, it clicks that button. Otherwise it types the answer into the file dialog's editable combo box and clicks Open. At the end it asserts that every answer was used, so a dialog that never appears fails the test instead of passing quietly.

The setup has to produce a really broken module. I read the test assembly with Mono.Cecil and its symbols, and find the `WorkSource` method by metadata token. I copy its source document into a "sources" folder, then point the document URL at a nonexistent "gone" folder. I write a copy of the module with symbols and move the pdb into a separate "symbols" folder. Then I rewrite the trace file so the function name uses the copy's path and the token. I am assuming that the definition's token after the write matches what the writer gave the copy, and I need to check that, or the view will resolve the wrong method. This is more work than calling the resolver's internals by reflection, but reflection would skip the dialogs, and the dialogs are the part I want covered.

The test then checks four things. After Skip, the title stays "Source: N/A". After Browse to the pdb and Browse to the source, the title reads "Source: AnalyzerTestData.cs". The copy-path item puts the full source path on the clipboard. Switching to Fib and back to Work shows the source again with no answers given. That last step pins down that the source folder is remembered for the module. If the view asked again, a dialog would probably open with nothing to answer it and the test would stall, so that step is the strictest check in the test.

The clipboard on Mono's X11 driver is unreliable while the progress windows' threads are still alive. The function-view tests already end those threads with a private helper. I will move that helper into the shared test data class and call it from both places, changing it to use `Cast<Form>` over `Application.OpenForms`. The new test also needs `System.Windows.Forms` and the Cecil namespaces.

While I have the caller/callee view open, I also want its display text to follow the same function-name formatting as the other views. That gets an assertion in the function-view tests: after hiding the namespace and signature, Fib reads "Program.Fib" there too. The temp folder is deleted in a finally block, and the form is closed in its own finally block, so a failing assertion leaves nothing behind.